The shared helper that reads a typed column value from a DataRow fails when asked for a nullable type such as int? or DateTime?. It should return the value, or null when the column is missing or NULL. Then entity constructors like Product can use it instead of their own per-class conversion code.

DbValue.Get<T> returns default(T) when the column is missing or NULL. Otherwise it calls Convert.ChangeType(row[column], typeof(T)). For T = int?, typeof(T) is Nullable<int>. Convert.ChangeType does not convert to a Nullable type and probably throws InvalidCastException. Because of that, Product still keeps a private Value helper plus hand-written branches for BrandID and LatestIsOnTime. I want Product to call Get<int?> and Get<DateTime?> like the other columns and drop that helper.

The fix is to unwrap with Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T) before converting. For non-nullable types the target stays typeof(T), so current callers behave the same. The missing and NULL case is untouched, so default(T) gives null for nullable types. I prefer this over special-casing in each caller.

Tests should check that Get<int?> returns null for a missing column, null for DBNull, and the value for a populated column. Get<DateTime?> needs the same checks. Get<int> should still return 0 for a NULL value.